The robot node's "Import action instruction...", "Import move instruction..." and "Import process definition..." commands have no automated tests. Nothing checks that an import actually lands in the station task, or that an import the virtual controller cannot back is refused. If one of them breaks, it would go unnoticed until someone builds a process by hand. The wanted outcome has two parts. Valid XML descriptions and definitions should show up in the task's instruction descriptions and process definitions. Imports naming a routine or instruction the controller lacks should be rejected with a message that names the command, and the task should be left unchanged.

The tests in this class already drive the add-in through `AddInSession`: they click tree-node menus and answer file dialogs. The existing cases cover process templates and the data declarations they bring in, such as `peDisp` and `peTop`. The three instruction and definition import commands are probably wired up on the robot node already. What is missing is a test that exercises them end to end against the virtual controller. I want one test for the successful path and one for refusals.

For the successful path, the controller has to know the routines. Otherwise the add-in should rightly refuse, which is the other test. So I need a helper that puts RAPID into the virtual controller's task the way a user would in its RAPID editor. I write the module text under the system's HOME folder and take the `Controller` from `MainClass.myVc.RsVirtControllers.List[0].VirtController`. Then, while holding `Mastership.Request(vc)`, I call `LoadModuleFromFile` on the task named like `s.Task.Name` with `RapidLoadMode.Add`. Going through the controller API this way is closer to real use than adding the declarations straight to the station task. That needs usings for `ABB.Robotics.Controllers`, its `RapidDomain`, and `RobotStudio.Stations` for the `Rs*` types. The test also relies on `Path` and `File`, so the `System.IO` import needs a look if no earlier test already pulls it in.

The module declares `SetWeld(num Current)` and an `ArcL` signature that mirrors a real move instruction. Its Tool is `PERS tooldata`, and WObj is optional (`\PERS wobjdata`). The move description XML then has to match that signature. The ToPoint group carries `pointType='ToPoint'`. Tool is Persistent. WObj sits in a group marked `optional='true'`. That covers the optional and persistent parameter handling, not just a trivial signature. The definition `ArcWeld` maps `linear='ArcL'` and has a default template with arguments. The order matters: the action and move descriptions are imported before the definition, because the definition refers to `ArcL`.

The assertions pin down what lands in the task. `InstructionDescriptions["SetWeld"]` is an `RsActionInstructionDescription`. `InstructionDescriptions["ArcL"]` is an `RsMoveInstructionDescription`. The first process template of `ArcWeld` resolves `MotionType.Linear` to a template named `ArcL`. Checking the concrete types catches a mix-up between the action and move import paths.

The refusal test loads no module. An action description for `NoSuchRoutine` has nothing in the controller to bind to. A definition `SpotWeld` that points at `SpotL` refers to an instruction description that was never imported. For each one I register a file dialog answer whose callback arms a dialog handler. That handler records whether a box opened whose text contains the command's name, "Import action instruction" or "Import process definition". This assumes the error box title or text carries the command name, which I should confirm in the add-in. I reset `told` between the two cases so the second assertion cannot pass on the first message. Besides the message, I assert with `Contains` that neither name reached the task, so a refusal cannot come with a half-done import.

No production code should need to change if the commands already behave this way. If a test fails, that is the finding to fix separately. One thing to watch is the overload of `AddInSession.WhenFileDialogOpens` that takes a callback and a path. If it doesn't exist yet it has to be added to the session helper, because the message box only appears after the file dialog closes.